Several small faults in the main memo window need fixing. Once a saved window position is off screen it is never replaced, and a window closed off screen can still have its position stored. A blank tag between commas, as in "a, ,b", is not skipped. If sending fails with an unexpected error, the completion handler crashes instead of telling the user. Delete clears the formatting of the whole body. The subscript and superscript buttons can both appear checked. The colour dialog is never disposed. Each should behave as the user expects.

On close, with EnableAutoSaveWindowState on, the form decides whether to store its location by range-checking setting.WindowPosX and WindowPosY, which are the saved values, not the window's. So once a saved value is off the primary screen, such as 50000, the check fails on every close and the bad value is never replaced. When the saved value is fine, the current location is stored even if the window has been dragged to a negative X. The check should test this.Location against Screen.PrimaryScreen.Bounds, using the same bounds as now. The test should load a position of 50000, move the window to 60,40, close it, and expect 60,40 to be saved. It should then close the window at -100,40 and expect 60,40 to stay.

For Evernote tags, StringSplitOptions.RemoveEmptyEntries only drops entries that are empty before trimming. " " survives the split and trims to an empty string, which then probably gets looked up or created as a tag with no name. I could split differently, but the smallest change is to skip an entry whose trimmed length is zero inside the loop. The existing send test should use "仕事, , memo" and still end up with two tags.

backgroundWorkerToEvernote_RunWorkerCompleted casts e.Result to Boolean on the assumption that DoWork always sets it. When DoWork throws, reading Result throws too, so the handler dies. I will check e.Error first and show it through Utils.ShowExceptionDialog with "投稿に失敗しました。" and "エラー". The success branch should run only when there is no error. The send-failure cases in the tests should gain an unreadable auth string that is expected to report "エラー: 投稿に失敗しました。".

The Delete menu item rebuilds richTextBoxBody.Text with String.Remove. Assigning Text discards all rich formatting and probably the undo history as well. Setting SelectedText to "" removes just the selection and keeps the rest. The test should bold "hello" in "worldhello", delete "world", and check that "hello" is still bold. In the selection-changed handler, the negative-offset branch checks Subscript without clearing Superscript, and the positive branch does the reverse. Each branch should set both buttons. In the colour handler, the dialog is never disposed, so I will call Dispose after use. A using block would also work, but a plain call is enough here.

Other files change along with this one. CompareStringArray now counts duplicates. TextUrlToHtmlLink stops before "&lt;", "&gt;" and "&quot;". CreateNewNote returns the service's note so it keeps its Guid. ConvertENMLBody escapes each line. They are covered by their own tests, including one that updates a note created by title and expects "a &amp; &lt;b&gt;" in the content.